Callers across the project refer to subscription events that the SubscriptionEvents enum does not define. That includes parameter-status changes, host connectivity and power states, JBOD attach and detach, and firmware update completion. They also use alternate names for existing events, such as ChangeStatus or Schedule, so the code doesn't build. Every name the callers use needs to resolve to a defined event with a stable flag value.

SubscriptionEvents is a long-backed flag enum. Today it stops at ScheduleCommandExecuted = 64, with HostActivated, HostDeactivated and HostParametersChanged at 8, 16 and 32. Callers expect many more events, so I'm continuing the power-of-two sequence: 128 for ParameterStatusChangedToOk, doubling up to 2097152 for FirmwareUpdateEnded. That way each new event is its own bit and combining them in a subscription mask stays unambiguous. I'm keeping the callers' spellings as they are, including the mixed casing like CHANGED_TO_NOT_CONNECTED and MEDIA_ERROR, because those are the names callers compile against.

Some caller names clearly mean existing events: ChangeStatus, Schedule, ActivationRemoteHost, DeactivationRemoteHost and others. For these I'll add aliases that share the existing value instead of new bits. Separate bits would split one real event into two and make masks miss matches. One side effect is that ToString and Enum.GetName on an aliased value may return either name, so any code that persists or compares names probably needs checking. The StubMode enum gets the same alias treatment alongside this. Tests should pin each new value to its exact power of two, and check that every alias equals its target.